The round test that follows the turrets assumes each spot on the arena holds only one turret for the whole round. It groups every sighting by position, so when a later turret uses a spot an earlier one has left, the two lives merge. That trips the 6.5-second limit and the check that a spot never slides back in. The death, shop and HUD tests also drive their deadly hits with the template bullet instead of a fired bullet clone. The tests should follow one turret's life at a time and hit the player only with fired bullets, as real play does.

The round test reads each "turret…(Clone) at (x, y), rotation, velocity, motor" line and checks that the turret sits on the side its rotation implies. It also takes the time from the status line that follows. Today it files every sighting into a dictionary keyed by the joined x and y text. It then asserts that each key's span is within 6.5 s and that the motor sequence never contains "-2.5 2.5". Both checks treat a position as a single turret. Once a spot is reused, a key covers two lives, so the span grows past 6.5 s and a slide-back followed by a slide-in shows up as "-2.5 2.5".

"show turret" reports the oldest live turret, so consecutive sightings describe one turret until something changes. I'll split the sightings into runs instead of keying by position. A new run starts when the position differs from the previous sighting. It also starts when the motor changes to "2.5" from some other value at the same spot, which is a new turret sliding in where the old one just backed out. The position alone can't catch that case, so the motor condition is needed. The `||` and `&&` precedence gives exactly "position changed, or motor changed and is now 2.5". On the first match `last` is null, so the position test is true and short-circuits before `runs.Last()` is touched on an empty list. A turret whose motor sits at 2.5 across several sightings stays in one run, because the motor hasn't changed.

I'll keep the side check on every sighting and the 6.5 s span check, now applied per run. I'll also keep requiring that some run ends on "-2.5", so at least one turret is seen sliding back. The "-2.5 2.5" ban goes away, because a run can't contain that pair: the split happens exactly there. Turning the match test into an early `continue` keeps the loop body flat. A run could still hold sightings that aren't strictly from one turret if the oldest turret changes to a new one at the same spot without a motor flip to 2.5. I'll accept that, since the slide-in should always show 2.5 first.

The hits on the player should come from fired bullets. "hit bullet Player" targets the template object, so in `DeadlyShotCostsLifeAndLastOneEndsRound` and in the matching shop and HUD tests I'll switch to "hit bullet(Clone) Player". After the player is moved to 3 3, the later hit needs a live clone to exist. That probably takes longer than 3 s, so I'll lengthen that wait to 20.

What the tests should pin down: every turret life, not every position, ends within 6.5 s; some turret is seen sliding back; turrets sit on the right side for their rotation. The death test's lives, camera and round-end expectations should still hold using only cloned bullets.